The free-assignable Modbus profile groups in the SeldaRen Modbus service still target the old Galveto base interface. The project now builds against the Wendy base interface, so this view model no longer compiles. Base devices, protocol namespaces, check levels, the REAL group type, the config-group constructor values, document lookups and the modal dialog call all use names the new API no longer has. The group editor should compile again and keep its current behaviour: loading, validating, moving, splitting and renaming user groups should work as before. The standard profile groups need the same move.

This view model manages the free-assignable Modbus user configuration. It reads groups and elements from the profile document and builds typed elements per ModbusUserCfgGroupType. It checks that every element's path points at an online device and sets a CheckLevel on the user-configuration config group. It also opens modal dialogs to move, split and rename groups. All of this is written against Galveto types: GalvetoBaseDevice in CheckExistency and in the lookup over System.GetAllDevice(), GalvetoDavConfigGroup for the service-settings group, and several Galveto namespaces in the using block. With the Wendy base interface in place, those names no longer resolve.

The fix is a rename to Wendy equivalents, not a rewrite. GalvetoBaseDevice becomes WendyBaseDevice and GalvetoDavConfigGroup becomes WendyDavConfigGroup. The using block points at WendyBaseInterface, its WendyProfile, Modbus and WendyProtocol.EnhancedDataExechangeProtocol namespaces, and WendyProfilModule.Groups. I could keep both base interfaces referenced and adapt between them. That would leave two device hierarchies in one file for no gain, and the sibling standard-groups file and the state machine are moving to the Wendy names as well. While touching the usings, I drop the ones this file no longer needs, such as BobClient, OverviewPage, Image, MvvmTransfer, GenericSchema, SeldaRen.Communication and the Galveto-only ModbusSwImpl and Essentials namespaces.

Several enum members are named differently on the new side:
- CheckLevel.Valid becomes CheckLevel.Ok, and Warning becomes Warn. The meaning is unchanged: all muces valid gives Ok, and the final fallback gives Warn.
- ModbusUserCfgGroupType.REAL becomes FLOAT32. That branch still builds a RealModbusUserCfgElement over a float NumericStatusValueElement.
- For the ServiceSettings group, OverviewColumn.Left, ChannelEnum.None and GroupType.Misc have no direct counterparts. I use OverviewColumn.Input, ChannelEnum.NoChannel and GroupType.Undefined. These should be checked against how the overview page places and labels that group.

The document lookup in the loader is the subtle part. The loops walk Modbus.UserConfiguration.Groups.{cnt} and Elements.{cnt} from 1 upward and stop at the first index with no children. On the new API, the call that returns a node with Elements is probably GetSubDocument, not GetElement. The null-conditional comparison must keep its behaviour: a missing node gives null, null compared with > 0 is false, and the loop ends cleanly. The per-field reads through GetElementValueOrFallback stay as they are.

ShowModalMsg apparently needs an explicit button set now. I pass ButtonSetEnum.OkCancel for the move, split and rename dialogs. That keeps the cancel path meaningful: the move dialog returns early on anything other than ResultEnum.Ok, and split and rename only act on Ok. Without a Cancel button, the user could not back out. CheckExistency still requires OnlineStateEnum.Online and strips everything up to and including "Data." before looking in the status tree. The state machine's matching check moves from Connected to Online at the same time, so the two should agree.

Tests should pin down the following:
- Loading a document with consecutive group and element indices reads exactly those indices and stops at the first gap.
- A FLOAT32 element is created as a real element with float type.
- CheckExistency returns false for an offline device or an unknown rack and slot, and true for an online device holding the path.
- All-valid muces yield CheckLevel.Ok, and the fallback case yields Warn.
- Cancelling each of the three dialogs leaves the groups unchanged.

The standard-groups view model needs the same rename, including its Warn check level and the Size property now referenced through AbstractModbusUserCfgElement.